The page-arrangement dialog has two fields whose names hide what they hold. The public list named `listarrangepagecontroltemperory` is misspelled and sounds like scratch space. In fact it keeps the arrangement as it was when the dialog opened. The field named `temp` holds the final ordered pages that are handed to the workspace. Both names mislead anyone reading or extending the reorder and delete logic. The fields should have names that say what they hold, and every use should be updated to match, including uses outside this class. Behaviour must stay exactly the same.

The constructor fills `listarrangepagecontroltemperory` with a shallow copy of `listarrangepagecontrol`. The comment above it already calls this the initial arrangement: a new list that holds the same control instances. So its role is a snapshot of the starting order, and "temperory" says the opposite. The field `temp` is a class-level list that `SaveArrangePageListToMainList` clears and rebuilds. For each arranged control it parses the "Page: n" label and inserts `listtempcopy[n - 1]`. When the label does not parse, it falls back to `listtempcopy[i]`. Later the same list is passed to `childobject.UpdateWorkspace`. So `temp` is really the arranged page sequence, minus deleted pages.

I am only renaming here and not restructuring. `temp` has to stay a field, not become a local, because it is filled in one method and read at the `UpdateWorkspace` call in another place. Changing its lifetime would be a behaviour change and does not belong in a clarity fix. I am also leaving the parsing and the fallback to `listtempcopy[i]` as they are. I am just updating the doc comment on `SaveArrangePageListToMainList` so it refers to the new name.

The snapshot list is public, so other files probably read it, for example to restore or compare the original order. I need to search the whole project for the old name and update every reference, or the build breaks. `temp` has no access modifier, so it is private to this class. Still, a plain text search for "temp" will hit many unrelated words. I'll rename it with the IDE's symbol rename rather than find and replace.

No logic changes, so existing behaviour is what a test should pin down. After reordering and deleting pages, the list passed to `UpdateWorkspace` should hold the original page controls in the new order and leave out deleted ones. The snapshot list should keep the opening order even if the live arrangement list is later reordered. The label-fallback path should also keep its current behaviour.